The building boost panel in the edit UI no longer builds against the current model. It compares a building's boost type to a "no boost" value that the boost enum apparently does not have, and it imports a Facebook namespace that probably no longer resolves. As a result, the edit UI cannot be built, and the boost screens cannot be checked. The panel should compile again and use the model's own meaning of "no boost": first activation is free, instant and uses the "Activate" wording, while changing an existing boost uses the switch cost, switch time and "Switch" wording.

EditUIManager decides in seven places whether a building has no boost yet. It does this by comparing `GetBuildingData().GetBoostType()` to `SOLNOZO.Model.Building.BoostType.Off`. The three confirmation dialogs use that check to pick a key. Crit uses `{BoostCritActivate}` or `{BoostCritSwitch}`, and damage and protection have the same pair. Two transaction starters use it to charge either 0 or `boostStats.GetSwitchCost()`. The button refresh uses it to compute both `price` and `time` before calling `UpdateBoostActive` for the Critical, Damage and Protection buttons. So one comparison controls the wording, the price and the displayed time.

The "no boost" member of `Building.BoostType` appears to be `None`. The model's builder logic is moving the same way. It used to compare against `BoostType.Inactive` to work out `nectarCost`, and it is being changed to `BoostType.None`. That suggests neither `Off` nor `Inactive` is the real member, and this file breaks the build because of it. The fix is to compare against `None` at all seven sites. That keeps the UI's rule the same as the model's rule: no charge when nothing is active yet, switch cost otherwise. If the two ever disagreed, the dialog could show a price the model then does not charge, or the other way round.

The code itself suggests another route: adding `Off` back to the enum as an alias, or as a separate member. I don't want either. An alias gives one state two names. A separate member is worse, because a building whose stored value is `None` would never equal `Off`. Every first activation would then be shown and charged as a switch. Using the model's name directly is the smallest correct change, and it matches what the model code now does.

The `using IFacebook;` directive goes too. As far as I can tell nothing in this file uses a type from it, and if the namespace is gone it is another compile error. I still need to search this file and its other partial `EditUIManager` parts for unqualified Facebook types before I drop it. The other `using` lines, such as `EDi`, `TDInfoWrapper` and `SOLNOZO.Model`, stay as they are.

I also need to grep the rest of the project for remaining `BoostType.Off` and `BoostType.Inactive` references, because other screens or the save and load code may use them too. In the transaction paths, `level` falls back to 1 when `currentBuilding` is null, but the price line still reads `currentBuilding` directly. That is worth its own look; it is not part of this rename. The two price sites and the button refresh must stay consistent with each other, so I will change them together and not touch any of them separately.

A test should pin down the following. A building whose boost type is `None` gets the Activate key for each of the three boosts, and it gets 0 for both the price and the time passed to `UpdateBoostActive`. A building with Critical, Damage or Protection already set gets the Switch key, `GetSwitchCost()` and `GetSwitchTime()` for its level. The price the UI passes to `TransactionsHelper.StartTransaction` should equal the `nectarCost` the model computes for the same building. Beyond that, the project should compile with no references left to the old enum names.